The test helper that dumps sheet contents as text takes an optional address, but it always reads six rows by four columns from that range's top-left corner. A caller passing another range gets misleading output. The helper should plainly cover only A1:D6.

Today Cells gets a range from the active sheet using the address argument, which defaults to "A1:D6". It then walks rows 1 to 6 and columns 1 to 4 with range[row, column], joining columns with ',' and rows with ';'. The loop bounds are fixed and never come from the range. A smaller address would probably read cells outside it, because indexing is relative to the top-left corner. A larger one would be cut off without any sign. The parameter suggests a flexibility the helper does not have.

I could size the loops from the range's row and column counts. But the expected strings in the tests are written against the 6×4 fixture, so I drop the parameter instead. I fix the range to A1:D6 and add a summary saying so. I still need to check that no caller passes an address, since any that does will stop compiling. The output format stays the same, so the existing expected strings should still hold.